The camera slide code in CarIn stores the current and target x positions in locals named temp and temp2. Those names say nothing about what the values are, so anyone reading CameraIn or CameraOut has to trace them back to find out. The ask is descriptive names, with behaviour left exactly as it is, to match the naming cleanup going on across the project's scripts.

CameraIn and CameraOut both copy cameraLeftRect.x into temp, copy the destination x into temp2, and Lerp temp toward temp2 by 0.6. They then write the result back to cameraLeftRect.x and snap once within 0.01 of the target. The destination is cameraLeftInRect.x for CameraIn and cameraLeftOutRect.x for CameraOut. The only problem is readability. temp holds the rect's current left x, and temp2 holds where it should end up. I'll call them leftX and targetX in both methods so the two stay parallel.

This is purely a local rename. The Lerp factor, the 0.01 snap threshold and the sign of the comparisons stay as they are. The CameraOut check takes the difference in one direction only, and I'm leaving that alone, since changing it would be a behaviour change outside this task. Both names are local to their own method, so nothing outside them needs updating. A quick check is to confirm the camera still slides in and out and settles on the same rect positions.